When the player closes an ad, a retry button is spawned. When the next ad loads, that on-screen button should be removed. Right now the spawned button stays on screen, and the retry prefab reference itself is what gets destroyed. That is wrong and can break later retries.

Right now `UserClosedTheAd` calls `Instantiate(retry)` and throws away the result. `AdDidReceive` then calls `GameObject.Destroy(retry)` on the serialized `retry` field. That field is the prefab or template component, not the clone on screen. So the visible button never goes away, and destroying the reference means later instantiations may fail or reference a destroyed object. The cause is plain: the spawned instance is never tracked.

I will keep a private `GameObject` field that holds the instance. In `UserClosedTheAd` I cast the result of `Instantiate(retry)` to `Component` and store its `.gameObject`. I destroy the whole GameObject rather than just the component so the button leaves the scene entirely. `AdDidReceive` only destroys it when the field is non-null, because an ad can arrive before any close has happened. A test should check two things after close then receive: the clone is gone and `retry` is still usable for the next close.